The geolocation lookup that asks an IP info service for a latitude/longitude keeps a local variable only so it can return it. It also has an odd "return latLng = new PointLatLng()" fallback. I want this simplified to direct returns so it reads plainly, with behaviour unchanged.

Right now the method declares a PointLatLng named latLng at the top of the try block. Once the "loc" value has been split, it assigns a new PointLatLng built from loc[0] and loc[1] into latLng and immediately returns it. The fallback path then does "return latLng = new PointLatLng();", an assignment inside a return that achieves nothing. The variable adds no information, and the assign-and-return form makes a reader wonder whether latLng is used somewhere else. I'll return the constructed values directly and drop the declaration. The parsing stays the same: Convert.ToDouble with CultureInfo.InvariantCulture, so a value like "51.5,-0.12" parses the same in every locale.

I'm keeping the method's structure, the request, the using blocks and the catch exactly as they are. Only the local goes. The same temp-then-return pattern also sits in the Bluetooth helpers bytes2CharArray, string2Bytes and bytes2String, so I'll tidy those in the same pass. No behaviour should shift. Any existing test should still see the parsed coordinates when "loc" is present, and a default PointLatLng when it isn't.